Several local names in DCmALink are cryptic or misspelled: `ass` for a loaded assembly, `aaa`, `Flag`, `flag`, `Ses`, and a method spelled `stratMeasure`. They make the reflection-based factory code and the UI selection logic hard to read. These should be renamed to meaningful names with no change in behavior.

In this file, two methods follow the same pattern. Each loads DCmALink.exe from `FormsInfo.Instance.MainForm.ExecuteDir` with `Assembly.LoadFrom` into a local called `ass`. It then resolves `modelName` with `GetType` and casts the result of `Activator.CreateInstance` to `DeviceScanner` in one method and `MeasureGetter` in the other. The name `ass` reads badly and says little. I'll rename it to `assembly` in both places and change nothing else: same path, same lookup, same casts.

The same local appears in the communication factory code, so I'll rename it there too. The wider cleanup also covers the main form. `aaa` becomes `dmmModel`, `Flag` becomes `bIsAlreadyLoaded`, `flag` becomes `bIsOutOfRange`, and `Ses` becomes `sessionRow`. The misspelled `stratMeasure` call becomes `startMeasure`, so the method itself and any other callers probably need renaming as well. A rebuild is enough to confirm nothing is left referring to the old name. There is no logic change, so existing behavior around scanner and getter creation should stay identical.